The artifact combiner reads the player's charted artifacts, level, scrolls and fragments through a field of the user data system under one name, while other artifact screens use other names for the same data. The user data system now keeps the player's city in a single place and offers it under one name. The combiner should read the player's data from that source, so its locked-piece check matches what the other screens show.

In ArtifactCombiner, the locked-item check reads userData.HeroData: its chartArtGid, its level, its scrolls and its heroArtFragments. If the player has not charted the artifact and its showLevel is above the hero level, the code looks for the first scroll-type synthesis entry. When no held scroll has that gid, it then asks whether any held fragment's synthesisArtifactGid equals the scroll gid. The reworked DataSysUser offers the server-sent city as the MainUser property, which returns the static ms_MainUser. Other callers are moving off their own names (_UserInfo, UserData) onto it, so HeroData probably no longer fits the data system and has to go too. I will point all four reads at MainUser and keep the logic as it is, so the conditions and lookups stay identical and only the source changes.

MainUser is built by ResetAllData in the constructor, so it is not null when the combiner runs. Its lists may still be empty or unset before the server reply, and I need to check that scrolls and heroArtFragments are always set. A test should cover an uncharted artifact whose showLevel is above MainUser.level with no matching scroll, and confirm that a held fragment pointing at that scroll sets haveFragment. A second case should show that a charted artifact skips the locked path. Other HeroData callers in files not open here still need to be checked.